The jewel shop's product lineup is changing. Store product identifiers move from zero-padded names such as `jewel_001` and `jewel_006` to unpadded names such as `jewel1`. The mid-tier pack that used to grant 6 jewels now grants 13. The shop tests still use the old identifiers, button names and amounts, so they no longer match what the game offers. The tests should exercise the real lineup so purchase and pending-purchase handling stay covered: the first pack's dialog behaviour, crediting of the paid pack, and receipt clearing.

The jewel purchase test opens the jewel shop and taps `BTN_Buy_jewel_001`. It expects a `Panel_dialog2_nobutton(Clone)` whose head reads `GP.getMsg(3200017)`, with no jewel change and `Billing.isBilling()` false, and then closes that dialog. Next it marks `jewel_006` as paid with a receipt built from `RECEIPT_006`, taps `BTN_Buy_jewel_006`, and asserts that the player gained 6 jewels, the receipt is empty, and `Panel_shop_dialog(Clone)` exists. The pending-purchase test does the same paid setup and calls `NativePlugin.requestPayment("jewel_006")`. It then moves to the Title scene, runs idle, and expects the same +6 and an empty receipt. All of this is tied to the old ids and the 6-jewel pack, which no longer exist.

I am updating the tests to follow the new catalog rather than keeping old aliases around. Tests against ids the game no longer sells would prove nothing. Three things have to agree: the receipt JSON's `productId`, the id passed to `TestSetPaid` or `requestPayment`, and the button name suffix. A mismatch among them would probably make the purchase go unmatched. So I am renaming the receipt prefix constant to `RECEIPT_13` as well, so its name doesn't suggest the retired product. The expected credit becomes `jewel + 13` in both tests, because the amount follows the pack.

Outside this file, the product definitions, the shop UI button names and any server-side product-to-amount mapping probably need the same rename. I still need to check where those live. The tests should pin several things. The first pack, now `BTN_Buy_jewel1`, still produces the message dialog without charging or starting billing. A paid `jewel13` credits exactly 13 jewels. In the pending case, a purchase left unfinished before a scene change is still credited once and its receipt cleared.